The workflow management host server project no longer compiles cleanly. Several names are now ambiguous between the client and management namespaces, including WorklistItem, WorklistCriteria, Process, ProcessInstance and the Resources class. In this file, the permission checks for listing worklist users, redirecting, and building a process set archive also declare a permissions type that doesn't match what the permission lookups return. The goal is a clean build with the same Admin-rights behaviour at each of these call sites.

In this file, three call sites check permissions before doing privileged work: listing worklist users on a process instance, redirecting, and building a process set archive. Each one holds the lookup result in a local typed ProcPermissions and then tests its Admin flag. The two process instance sites call GetUserProcInstPermissions, and the archive site calls GetUserProcSetPermissions. I'm changing those locals to ProcSetPermissions, so both helpers probably return that type. That needs confirming against their signatures. The logic stays the same: if Admin is false, the call is refused, so the behaviour shouldn't change. Separately, the file imports SourceCode.Workflow.Management alongside other namespaces, and WorklistCriteria, WorklistItem and Resources resolve ambiguously. Resources should point at SourceCode.Workflow.Runtime.Management.Properties.Resources.

I'm pinning each ambiguous name with a file-level using alias instead of fully qualifying every use, because that keeps the method bodies untouched and matches what the sibling files do. Other files need the same aliases for Process, ProcessInstance, User, DestinationType and TraceEventType. They also need explicit enum casts between the client and management WC enums, a fully qualified ArchiveX, a ResolveQueue result typed as IUserCollection, and a single-string logMessage overload. A test should confirm that a caller without Admin on the process instance or process set is still rejected at all three sites, and that an admin caller proceeds. Resource-backed messages should also be checked to make sure they still resolve from the new Resources alias.